Meditation research on the netherite block (and the other meditation-researchable blocks) tracks one timer and one particle flag for the block type. Every player looking at any such block shares that state. So one player starting, resuming or quitting meditation changes another player's progress, and a non-meditating onlooker wipes out someone else's study. Each player should have their own research timer and particle state, and only their own meditation status should reset them.

Right now `OnBeingLookedAt` on BlockNetheriteRM reads and writes `MeditationInsightResearchTimer` and `MeditationInsightResearchTimerSpawnParticles` directly. Those are properties on the block object, and a block object is one shared instance per type, not per placed block. When a player who is not meditating looks at any netherite block, the timer goes to 0.0 and particles go off for everyone. When a meditating player looks, they pick up whatever timer value another player left behind. The riftbloom's doc comment already admits this sharing, and the same pattern repeats in the xegonite, sigil and other researchable blocks, so I'm fixing them all the same way.

The least invasive fix keeps the existing properties as per-call working state so the research logic in the middle doesn't change. On entry I load the player's saved values from dictionaries keyed by `PlayerUID`, defaulting to 0 and false. When the player isn't meditating I drop their entries. At the end I store the updated values back. I'm not storing state on the entity's attributes, because the existing design deliberately keeps this on the block. Progress still spans every netherite block on that side for a given player, which matches the current behaviour. Entries for players who leave mid-meditation are never removed, but that is a small leak. A test should have two players looking at the block. One stops meditating, and the other's timer and particle flag must stay intact. A new player must start from zero.